The public delegate type behind MqttClientWrapper's MessagePublished event is misspelled as "MessagePublishedHanlder". Anyone subscribing must write that typo, and it is awkward to find in IntelliSense and searches. The delegate should be spelled correctly everywhere it is used.

In the view channel, the connect path attaches Mqtt_MessagePublished to _mqttClient.MessagePublished only after Connect succeeds. The disconnect path detaches it by creating a new delegate instance. Both name the delegate type explicitly as MqttClientWrapper.MessagePublishedHanlder. The misspelling comes from the wrapper itself, which declares the delegate with that name. The wrapper also uses it for the event declaration and for the local copy in Client_MqttMsgPublishReceived. I am fixing the declaration at its source rather than adding a correctly named alias next to it. Two names for the same delegate would just be confusing.

This is a rename of a public type, so every explicit use of `...Hanlder` has to change with it: this file, the LinkSmartDevices subscriber and the wrapper's own handler local. I still need to search the whole project for any other spelling of the old name. The build is the real test here: it should compile with no reference left to the old name. Unsubscribing should still work, because delegate equality depends on target and method, not on the type name. An existing subscribe/unsubscribe test, if one exists, should keep passing.